The print form leaks GDI and window resources. Every print run creates a fresh print document and preview dialog and drops the previous ones without releasing them. Every printed page loads the logo image and creates fonts that are never freed. With repeated printing or long lists, handle counts keep climbing until the application runs into resource limits. Printing should look exactly as it does now, but each run and each page should release what it used.

Right now DoPrint assigns a new PrintDocument to printDocument and a new PrintPreviewDialog to printPreviewDialog, and the objects those fields held before are simply abandoned. The form's Dispose only disposes components, and I am not sure the replacement objects ever end up in that container, so they are probably never disposed. In aPD_PrintPage the logo comes from Properties.Resources.bna_c_m20. That resource getter probably hands out a new Image on every call, and the handler draws it and drops it. PrintFont is overwritten with a new Arial 11 font without the earlier one being freed, and it is still alive when the page handler returns.

I keep the existing approach of replacing the designer objects and just dispose each old instance right before I overwrite the field. I dispose the logo right after DrawImage. I dispose PrintFont before reassigning it and again at the end of the page handler. Dispose(disposing) will also release printPreviewDialog and printDocument, which covers the last pair created. I considered a using block for the logo. A plain Dispose call fits the surrounding style and does the same job, and using blocks do not fit PrintFont or the two dialog fields anyway.

Some edge cases need care. Calling Dispose twice on a Font or a Component does no harm, so the double dispose of PrintFont across pages, or of a designer object that also sits in components, is fine. I still need to check that nothing reads PrintFont after the page handler has disposed it, for example in aPD_BeginPrint or elsewhere in the form. I also need to check that the logo resource really gives out a new instance on each call and not a shared cached one. A test should print or preview a multi-page list several times in a row, confirm the output is unchanged, confirm GDI and user handle counts stay flat, and confirm that closing the form afterwards throws nothing.